The paste handler in the grid demo uses leftover local names (vCurrector, vNewVector) that suggest vectors, though it handles clsAdr address objects. A menu field, mnuCtrls, is likewise misnamed for the Text-Alignment item. Names should match what they hold so the demo reads clearly.

In mnuPaste_Click the code checks the clipboard for a clsAdr, reads it as an ICloneable named vCurrector, and clones it into a clsAdr named vNewVector. It then adds a row at the "rowLast" position, displays the clone there, selects that row and sets vChanged. The logic is right, but the names look like leftovers from some vector type, or are unclear. So I rename them to vClipAdr and vNewAdr, which say where each value comes from and that it is an address. The other file has the same kind of problem: mnuCtrls is the "Text-Alignment" item and is already wired to mnuTextAlign_Click, so it becomes mnuTextAlign.

This is rename-only. The clipboard check, the clone, the row insertion and the selection stay the same. I keep the ICloneable cast and don't fold it into a direct clsAdr cast, so behaviour stays identical. For mnuTextAlign, the field declaration, the instantiation, the MenuItems array entry and the designer property block must all change together, or the form won't compile. A build plus a manual paste of a copied address should confirm nothing changed in behaviour.